When the given point sits exactly at the end of the indexed curve, GetCurvesFromPoint returns an empty list. Any remaining curves after that index are lost. It should instead return only the curves that follow the indexed one, so callers still get the rest of the path.

Today GetCurvesFromPoint works on the curves from the given index on. If the first of them ends within DistanceTolerance of the point, it returns a fresh empty list, which throws away every later curve. That is wrong whenever the point is only the junction with the next curve. I'll drop just that first curve with RemoveAt(0) and let the method carry on as if the point were the start of the next curve. This is better than returning the tail directly, because it keeps whatever the method does at the end. I'll also update the doc comment. When the indexed curve is the last one, the result is still empty, as before.

A test should use two joined lines, index 0, and a point at their junction, and expect exactly the second line back. Separately, the right-maximum search in the neighbor border code gets a currentIndex >= 0 guard. Then a missing minimum yields no neighbor, as in the left case, and a test pins that null result.